When a browser sign-in is started but never finished, the login failure with BROWSER_LOGIN_TIMEOUT is raised again and again instead of once. Retrying on a busy local port can also keep failing, and stray browser requests to paths other than /login are left hanging. A sign-in that is abandoned should be reported as timed out exactly once.

The login timer is a System.Timers.Timer with the default AutoReset, so after the first Elapsed it keeps firing and _loginTimer_Elapsed reports the timeout over and over. Setting AutoReset to false in the constructor makes it a one-shot. That is simpler than stopping the timer inside the handler, and it is easier to reason about. In the port loop, each attempt creates a new Random. Back-to-back instances can share a seed and pick the same port, so I keep one _random field. After Start fails, the HttpListener is probably no longer usable, so clearing and re-adding prefixes on the same instance would keep failing. I create a fresh listener before the next try. The rethrow once retryCount runs out stays as it is.

In HandleRequest, a request to any path other than /login is skipped with continue but its response is never closed, so the browser waits on it (a favicon request, for example). I close it before moving on. The test should start a Google login with a 200 timeout, tolerate the Win32Exception from launching the browser, and assert that BROWSER_LOGIN_TIMEOUT arrives within 5 seconds and that no second failure follows within 1 second.